Building a Metadata object from a Dictionary<string, object> throws a NullReferenceException whenever any entry's value is null. Null values should be accepted and kept as null entries. Later date handling for such keys should treat them as empty rather than crash.

The Metadata constructor that takes a Dictionary<string, object> passes it to the base class, converting each value with i.Value.ToString(). If any value is null, that call throws a NullReferenceException and the whole object fails to build, even though a missing metadata value is a normal case. Using a null-conditional call keeps the key with a null string value and avoids the exception. I prefer that to dropping the key or replacing null with an empty string, because it keeps the key set intact and leaves "no value" distinct from "empty value".

With null now stored, other code that reads this[name] has to cope with it. In the DateTime branch, the check String.IsNullOrEmpty(this[name].Trim()) would throw on null. String.IsNullOrWhiteSpace(this[name]) covers null, empty and whitespace-only values the same way the old check covered the last two. Other places that dereference stored values probably need a look as well. A test should build Metadata from a dictionary with a null value, confirm it stores null, and run the DateTime field path on that key without an exception.